Weapon recipes that use "NONE" for an unused material slot, or for "no base weapon required", can never be crafted. The resource check treats "NONE" as a real item the player must hold. Such recipes should be craftable when every real requirement is met.

The crafting check sets isResources to true and then clears it on any failure. It loops over recipe.Materials, looks up each entry with UserData.Materials.FindSameMaterial, and fails if the lookup returns null or the count is below recipe.Quantitys[i]. Afterwards it requires the player to hold an arm whose AID equals dataArms.BaseWeapon. The data probably uses the literal "NONE" as a placeholder in both places. No held item matches that, so the lookup returns null, or the base-weapon count is 0, and the recipe always fails.

I'll treat "NONE" as a skip in both conditions, checking it before the lookup result is tested. The lookup still runs for "NONE" entries, so FindSameMaterial must tolerate that string. I still need to confirm it does. Keeping the sentinel check inline is simpler than cleaning the recipe arrays first. A test should check three things: a recipe whose only unmet slot is "NONE" passes, one with BaseWeapon "NONE" and no weapons held passes, and a real material that is short still fails.